When a site network is set to round prices up, a tariff price that already falls on a 50 step after the margin is applied still gets pushed up by a full step. For example, an hourly price of 1000 with a 10% network margin gives 1100, but the site shows 1150. Prices that are already on a step should stay as they are under upward rounding, just as they do under the other rounding types. Customers are currently overcharged by 50 on these prices.

In TransportModelHelper, the price is first scaled by the margin, and then the remainder modulo 50 is taken. For prices above 50, the InLargeDirection branch always adds 50 minus the remainder, and any other rounding type subtracts the remainder. When the remainder is 0, the down path subtracts nothing and leaves the price alone. The up path, however, adds 50 - 0 = 50, so a price that is already on a step moves up to the next one. That is the whole bug: rounding up treats "already aligned" as "needs rounding."

The smallest correct fix is to take the up branch only when siteNetwork asks for InLargeDirection and the remainder is non-zero. A zero remainder then falls through to price - remainder, which returns the price unchanged. I prefer this over a separate early return or restructuring the ternary, because it keeps the existing shape and the price > 50 guard intact. Prices of 50 or less stay unstepped as before. I'll also extend the comment above the rounding so it says an on-step price stays as it is. Non-zero remainders behave exactly as today, so 1120 still becomes 1150.

The test needs to go through BackToFrontTransportModelConverter against the real database. Seeding should use raw SQL with foreign key checks off, and it needs these rows: a city in region 3, a cluster 4, a transport model 6 in that cluster, a tariff of 1000 per hour for region 3 and cluster 4, a site network with a margin of 10 and InLargeDirection rounding, and a site whose Town_id points at that city. The test then asserts that the single converted model has a PricePerHour of 1100, which pins down exactly the aligned case that used to come out as 1150.